Folder backups from Box sometimes finish without downloading every file. This happens with large folders, where the listing arrives in pages of up to 1000 entries. The download side stops as soon as it finds nothing waiting, even though the background listing may still be fetching later pages. Those files are then silently missing from the backup.

The download loop should keep going until the listing has really finished and everything it produced has been downloaded. Cancellation, pause and licence-limit checks should still apply while it waits.

Separately, a failure inside the error-logging path should not be reported through that same logging path.

Today both folder-download paths start GetFilesAndFolders with a fire-and-forget Task.Run and keep no handle to it. That task fills boxCollections page by page under lockQueue. The consumer then loops only while boxCollections.Count is not zero, dequeuing under the lock and passing each page to EnumrateAndDownloadFiles. The loop's only idea of "done" is an empty queue, which is not the same as a finished listing.

That is the cause. If the consumer drains the queue faster than Box returns the next page, Count drops to zero for a moment and the loop exits. Every page enqueued after that point is never processed for this folder. A second, smaller problem is that Count is read outside the lock and Dequeue is called inside it. A bare Dequeue has no guard if the queue is empty at that moment.

I want to keep the Task that Task.Run returns. The loop should then continue while the queue has items or the listing task has not completed. Inside the lock it should dequeue only when Count is non-zero. When nothing was taken, it sleeps for a second and goes round again, so the cancellation, pause and licence checks at the top of the loop still run on every pass. Awaiting or Waiting the task first would throw away the point of streaming pages, which is to start downloading before the listing ends. A blocking collection would be cleaner but would reshape the producer too. IsCompleted is also true for a faulted task, so a listing that throws does not leave the consumer spinning.

The cost is up to a second of extra latency per idle pass, including before a cancellation is noticed. That seems acceptable next to network-bound downloads. The same loop shape exists in the sibling Box class and in both Dropbox implementations, so they need the matching change to behave consistently.

In the catch block near the end of the error-logging routine, the handler currently calls WriteErrorLog again. If logging is what failed, that probably fails the same way or recurses, so I'll write the exception to System.Diagnostics.Trace instead.

A test should use a listing producer that delays its second and later pages and assert that every page is downloaded. It should also cover a producer that yields nothing, cancellation while the consumer is waiting on an empty queue, and a producer that throws, which must still let the loop end.